The "クライアント証明書書込" (write client certificate) button on the form is too narrow, so its Japanese label gets clipped or crowded. Make the button wide enough to show the whole label, and keep the delete-certificate button next to it on the same row without overlapping it.

In the designer code, certUploadButton sits at x 114, y 232 and is 128 pixels wide, so its right edge is at 242. delCertButton starts at x 248, leaving a 6-pixel gap. The label "クライアント証明書書込" is eleven full-width characters, and at the form's font it probably does not fit in 128 pixels once the button's padding is counted. That is why the text is cut off. I am widening the button to 140. Turning on AutoSize is the other option, but it would let the width drift with the font and DPI and could push into the neighbouring control unpredictably. A fixed width matches how the rest of this designer file lays out controls.

Widening by 12 pixels moves the right edge to 254, which would overlap delCertButton at 248. So I am shifting delCertButton right by the same 12 pixels, to x 260. That keeps the 6-pixel gap, and its width stays 96. Its new right edge is 356, and I still need to check that against the form's client width and any control further right on row y 232. Tab order is unchanged. I will check visually that the full label shows and that the two buttons don't overlap.